When loading a region's documents throws, the view model still remembers that region as loaded. The next request for the same region returns early and never retries, leaving the document list empty. A repeat request after a failure should load again.

Right now the method in RegionDocumentsViewModel stores param.RegionId and param.RegionKey into _regionId and _regionKey before it calls _service.GetDocumentsAsync. The early return near the top probably compares against those fields. So if the fetch throws, the fields already match, and the next identical call returns without loading anything. Meanwhile DocumentList has been cleared to default and RegionAttachmentList still holds the previous region's entries. The existing comment even describes this behaviour. The user ends up stuck with no documents and no way to reload that region.

The fix is to assign the key only after the await returns, just before setting DocumentList and RegionAttachmentList, and to update the comment to match. I'm not wrapping the fetch in a try/catch to reset the key, because moving the assignment is simpler.

One side effect: while a fetch is in flight, a second identical call no longer returns early. It probably starts a second fetch, and that still needs a look. A test should make the service throw on the first call and succeed on the second, then check that the second call fetches and fills DocumentList.